The L2 games (the planet games built around P23GameScript, the two P01 Sushimetry games, P02 SandBuilder, the P22 TetraLot manager and P12 AreaGame) open with a tutorial prompt, tutorialConfirmationPanel. Its Yes and No buttons are never laid out or wired in the player scene, so a player cannot answer it by tapping. Tests get past it only by sending OnClickNoTutorialButton or OnClickYesTutorialButton straight to the game. The prompt's two buttons should be drawn separately and each tap should run its handler, so the game can be started the way a real player starts it.

Each L2 scene setup in this file already lays out its own controls. Most place a submit button, some through SubmitLowerRight, and then hook taps with Tapped. Several also keep the feedback cards hidden with HiddenUntilShown. None of them touches tutorialConfirmationPanel. The prompt is active when the game opens, which the test helper asserts, but its buttons have no position and no tap route. GamesL2a.Serve gets around this by calling game.SendMessage on the handler by name. That never checks that a button exists, so it proves nothing about the path a player takes.

There is probably already a PromptButtons helper that takes a game, a panel and two handler names, draws the buttons apart and hooks each one. I'll use it rather than calling Tapped on each button by hand. The panel comes from Get<GameObject>(game, "tutorialConfirmationPanel"), and the handlers are OnClickYesTutorialButton and OnClickNoTutorialButton. Every L2 game uses those same names, so a small YesNoPrompt(game) helper keeps each scene block to one call. P22_TetraLot_ManagerScript gets its component passed as a MonoBehaviour, which is how that block already handles it. I place the call last in each block so the prompt is set up after the other controls. I still need to confirm that every one of these classes really has a field with that name. If one doesn't, Get will fail for that scene, and the tests will show it.

On the test side, Serve should stop sending messages. It should take the prompt, still assert that it is active, and press the right button through M1Games.TapButton, so the test fails if a button is missing or hooked to the wrong handler. The tests for each L2 game should pin down two things. Tapping No dismisses the prompt and play can start. Tapping Yes, through the tutorial flag, starts the tutorial.